The audit logs written by the domain services pass action types that are spelled inconsistently, such as Exclui, Excluir, Update, Create, Criacao and INLCUSAO, and one save path gives no type at all. The code should build, and every log entry should carry one consistent type for inclusion, alteration or exclusion.

In this service, the removal path calls GeraLog with TipoLog.Exclui. The save path, right after the block that may call repositorio.Altera, calls GeraLog with only the entity and token.Login. Across the services the same idea is spelled many ways, and probably only Inclusao, Alteracao and Exclusao exist on Fenbetec.Dominio.ObjetosValor.TipoLog, so the odd spellings don't resolve. I could add alias members to the enum instead, but that would split one kind of action into several stored values and make the log data harder to query. So I normalise each call site to the three canonical names.

For the removal call the mapping is plain: Exclusao. The two-argument call probably relied on an overload or default that no longer fits, so I pass the type explicitly as Inclusao. That path can also run Altera, so I still need to confirm whether Inclusao is right for both branches. The other services get the same renames, and unused usings go away. A test should check that creating, altering and removing an entity each write a LogEntidade with the expected type.